The local variables in this workflow interface class are named after their types with an odd casing (dMRMJobBase, mRM2DMRMJob, dMRMUpdateOptions, dMRMCalibration). They are hard to read and hard to tell apart from the types, and in the calibration path one of them sits next to a better-named calibrationCurveJob. I want short names that say what each variable holds: a job, or a dialog. This is for readability and easier review only. Nothing the class does may change: not the job selection, the option handling, the return values, or what happens to the caller's ref argument.

The class builds DMRM jobs and hands them to SingleWorker.Instance. The private UpdateMethod picks a job type from marker files in the folder. An AcqData subfolder gives a Data2DMRMJob. Either report.results.xml or updatedmrm.quantmethod.xml, checked after that, gives a QuantReport2DMRMJob. The method then copies _options, the current _currentJobEvent handlers, the parent window and the log and status flags onto the job. If AddJob refuses the job, it returns null. The public overloads, ConvertMRM2DMRM, the calibration-curve path and ManualCalibrateDMRMMethods all work with locals whose names just repeat the type name with a lowercase first letter. That is the whole problem. Names like dMRMJobBase hide the role of the value and are easy to confuse with the type at a glance.

I rename each local after its role. The base-typed job in the private UpdateMethod, in the public UpdateMethod that forwards to it, and in the calibration-curve method becomes job. The MRM2DMRMJob in ConvertMRM2DMRM also becomes job, since in that method it is the only job. The DMRMUpdateOptions instance becomes updateDialog and the DMRMCalibration instance becomes calibrationDialog, because both are shown with ShowDialog. I could instead spell out the type in a readable form, like dmrmJob or mrmToDmrmJob. But the declared type already states that, and a single consistent name across these methods makes them easier to compare side by side.

I have to watch for name clashes. In the calibration-curve method, job has to live next to calibrationCurveJob. That works, and the new name actually makes it clearer which job is the update job and which is the curve job. The fields _options and _currentJobEvent, and the parameters dataOrQuant, methodXml and methodPath, keep their names, so no new name shadows them. UpdateMethod overloads by signature, so a local called job in each overload is independent. I should check that none of these methods already has a local or parameter named job, updateDialog or calibrationDialog in a part I am not touching. The compiler would catch a clash anyway.

Behavior has to stay exactly the same, so I change only identifiers and keep every statement and its order. The order matters in several places. The quant-report checks still come after the AcqData check, so a folder with both still yields a QuantReport2DMRMJob. The handler list is still copied when the job is created. _options is still replaced only on DialogResult.OK. The ref argument is still overwritten with MethodPathOrXML before its length is checked. ManualCalibrateDMRMMethods still returns true unconditionally. The existing comments describe these points and stay where they are, since they read fine with the new names. Some of these behaviors, such as the unused WindowWrapper and the null-options conversion, may deserve separate attention, but they belong to a different change, not to a rename.

Nothing outside this file should depend on local variable names, so no other code needs to change. The public method signatures, including parameter names that callers could use as named arguments, stay as they are.

The build is the main check. A rename that compiles cleanly cannot change behavior here. Beyond that, a test should pin down the observable contract, so that any later refactor of this class is held to it. The job type chosen for each combination of marker files, including the case where both markers are present, should be covered. So should the null result, and the false return, when AddJob refuses. A test should also check that the ref methodXml is replaced even when the job's result is empty, and that ConvertMRM2DMRM uses whatever options were last accepted.